On a freshly created database the dictionary of contract types (KPSlUmowy) is empty. Nobody can record an employment contract in the contracts window until someone adds a contract type by hand. The schema should ship a basic employment contract type with the code "UP", so a new installation can record employment contracts straight away. Tests and other features that depend on an existing employment contract type should use this delivered "UP" entry and stop inventing their own codes. Expectations that depend on the type's properties, such as the employment status it implies, should reflect it.

Today the test OknoUmowDopisujeNowaUmowe cannot rely on any employment contract type in the database. Before it opens the window it inserts its own row into KPSlUmowy with TypUmowy '1' and a code built as "Z" plus the person's number. It types that code into rodzajumowyProstySlownik and checks that KPKUPiC ends up with "1 P Z<nrEwid> <year>-02-01". The test has to do this because nothing in the schema fills the dictionary. A user on a new installation hits the same gap.

The fix belongs in the schema scripts: seed KPSlUmowy with a single employment contract type, code "UP". On a fresh database that is then the only entry. I prefer this to a setup helper in the tests, because the problem is real for users and not only for tests. Once "UP" ships with the schema, the test drops its own insert, types "UP" into the dictionary control and expects "1 P UP <year>-02-01" in KPKUPiC. The KPKHP expectation "1 U 001/002" does not change, since the conditions part of the window is untouched.

A knock-on effect shows up in OknoUmowCywilnoprawnychZawieraZmieniaIKonczyUmowe. That test still inserts its own civil-law type (TypUmowy '2', StatusZatrud 'Z'). Its person probably already has an ongoing employment contract T/1 whose KodUmowy is "UP". Until now that code had no dictionary entry, so the default status of the new civil contract came out as "Z". With "UP" present in the dictionary, the default status is probably taken from that ongoing employment contract and becomes "P". I still need to check how the window picks the default status, and which StatusZatrud the seeded "UP" row carries. The expectation changes to "P", and I update the comment to say the status comes from the ongoing UP contract. The grid assertion already expects "|P|" after the contract number, which probably refers to PodstDodat rather than status, so it stays.

Other tests should lean on the same entry. The e-services leave-request test can create its person with a contract of kind "UP". The cost-assignment test can add a contract with "UP" and no department in its history. That fits what the new-contract window produces, since it does not require a department, and the test should check that the department comes back as an empty string. The work-schedule test cleans up the department row it adds to KPSlKOrg. Cleanup everywhere must delete only rows the test created, never the seeded "UP" row.

One edge case matters. If the seed runs on an existing database that already has a "UP" entry for TypUmowy '1', it must not fail or create a duplicate. The script should probably insert only when the code is missing. Other code that counts or lists dictionary entries may also assume the dictionary starts empty, and that still needs a look.

The tests should pin down three things. Typing "UP" into the contract window on a fresh database saves a basic contract with that code and the expected start date, without the test touching the dictionary. The civil contract's default status is "P" when an ongoing UP employment contract exists. Every test's cleanup leaves the seeded dictionary row in place, so the order in which tests run does not matter.